In the activity view cell, the root stack layout is named CustomerLayout. That is probably a leftover from copying another cell, and it misleads anyone reading the expand/collapse panel code. The variable names across the view cells should match the entity each cell displays.

In this cell the root StackLayout is called CustomerLayout. It becomes the cell's View. The tap gesture on perspectiveLayout toggles PanelShowing. When the panel is showing, the handler appends innerLayout to the end of that root layout and makes it visible. On the next tap it removes innerLayout again and hides it. The name says "customer" even though this cell presents an activity. In a sibling cell, the root is named ActivityLayout while that cell appears to show projects. The naming has drifted from cell to cell, probably through copy-paste.

I'm renaming the local here to ActivityLayout. In the other cell I'm renaming ActivityLayout to ProjectLayout so the two names don't get confused. The variable is local to the constructor, so the rename touches only its declaration, the Add/Remove calls, the View assignment and the explanatory comment. Behaviour stays the same. The toggle logic, padding, spacing and focus call are untouched. No test needs new assertions. The build compiling and the panel still expanding and collapsing is enough.